The option setters on the function-dependent factor details misbehave: assigning false to an option still selects it. Our tests work around this by writing false and then asserting the option is true, which hides the bug. Writing true should select an option, and writing false to an option that is not selected should leave the current choice alone. Separately, an input that modifies internal logical files used by no other function should get low interfacing. It must not be rated higher because of how the files are matched or counted. Both rules feed the dynamic test points, so wrong values skew every estimate.

The radio-style boolean properties on FunctionDependentFactorViewModel, such as IsUserImportanceHigh, probably ignore the incoming value. Any write selects the option. The current tests show it: they write false through reflection or directly, then assert the property reads true and that UserImportance, FactorValue and DynamicTestPoints moved. Wizard properties like IsSuitabilityVeryImportant on MainViewModel behave the same way. Once the setters honour the value, those tests have to write true. The user-importance test should also set IsUserImportanceNormal to false after High is chosen and confirm that UserImportance stays High. A cleared radio that is not selected must not reset or reselect anything. The property-change sequence the tests already assert should stay as it is. I should check each setter's fix against that sequence. I am not changing how ChangeSelectedRadioButtonCommand is invoked.

For interfacing, I want a test that skips the sequence-diagram pipeline. It builds a TransactionalFunction of type EI with an empty TFMessagesList. It links it in both directions to two DataFunctions named "order" and "stock", using AddNewDataFunction and AddNewTransactionalFunction. Then it asserts that FunctionDependentFactor reports Interfacing.Low. No other function touches those files, so any higher rating comes from miscounting. The most likely cause is DataFunction.GetHashCode. It still returns the base reference hash while Equals compares by value, so hashed lookups and distinct counts can treat equal data functions as different. I will derive the hash from Name and DFClassifier, the fields Equals compares, and guard against null. That is better than patching the counting code, because every hashed collection of data functions gains the same consistency.

Related work in the transactional-function builder still needs a look. A chain from the actor through D1 and D2 and back to the actor should reference both D1 and D2, not just D1. Reply messages should be judged by the operation of their call. The interfacing count depends on those references, so each fix needs its own test.